Asking a RankingData for a ranking number at or beyond the loaded parameter count should fall back to the last valid ranking table. Today it is set to RankingConst.iMax. That value is not a table index, so the data loaded for a large request is wrong.

In the constructor I read iRankingNumMax from LoadRankingParam.GetRankingParamNumMax() and clamp rank_num. Values at or below zero get handled first. Values at or above iRankingNumMax become RankingConst.iMax. The comment even documents this, but iMax is the per-table entry count sizing iTimeData and iRtData. It is not a table index. So the fill loop probably looks up a table that does not exist, or the wrong one. The fix is to clamp to iRankingNumMax - 1, the last valid index, and to update the comment to say so. Raising iMax or bounding against it would mix the two meanings again.

An edge case still needs a look. If GetRankingParamNumMax returns zero or one, the upper clamp could give a value that clashes with the lower clamp. That depends on how many params get loaded. A test should pin down that rank_num equal to the param count, and above it, yields the same data as the last index. It should also check that a value just below the count is left unchanged.